The native MiniAssist button needs an Objective-C target object that receives both the button's click action and the system appearance-change notification. Today, setting that target up more than once in a process can fail, for example when a second button is created. Every instance should get a working target, and switching light/dark mode should reach the managed code.

The Objective-C runtime refuses a second objc_allocateClassPair under a name that is already registered; it returns nil. So any path that builds the target class per instance breaks on the second use. The target also has to answer handleAppearanceChanged: alongside handleClick:, so both methods should be added to the same NSObject subclass before objc_registerClassPair. I'll put this in one helper. It returns a cached s_targetClass when set. Otherwise it asks objc_getClass(TargetClassName) and reuses a class found there, and only allocates a new one when none exists. The IMPs are the UnmanagedCallersOnly Cdecl entry points HandleClickNative and HandleAppearanceChangedNative, each with encoding "v@:@". I don't dispose the class pair, because instances may outlive any one owner.

One edge case: if a class with that name was registered earlier in the process, it is reused as is and no methods are added to it. The cache has no lock, so this probably relies on UI-thread-only callers; that still needs a check. Callers that create the target and add the observer must switch to this helper, and HandleAppearanceChangedNative must exist. A test should create two instances in one process and confirm that both respond to handleClick: and handleAppearanceChanged:.